The page administration tests cover enabling, disabling, cloning and reordering only on the easy paths. Two edge cases are left open. The first is disabling a page id that does not exist, which should answer with an empty (null) result. The second is sending an order that names only some pages, where the pages left out should stay after the ordered ones rather than be lost or shuffled. Both should be pinned down so later changes can't quietly break them.

Right now the test disables and re-enables an existing page with PUT and DELETE on its disabled route and checks the enabled flag each time. It clones a page, then reorders by sending every page id, with the test's own pages reversed at the end, and checks that the listing comes back in exactly that order. Nothing covers an unknown id on the disabled route, and nothing covers a partial order. I'll add a PUT to disabled for "nosuch-" plus _tag, so the id can't collide with a real page, and assert that the JSON body's type is Null. If the endpoint does something else today, the handler still needs a look and probably a fix.

For the partial order, I'll reuse the full order I just set, then send only ids in their original sequence. The expected listing is ids followed by order.Except(ids). That keeps the other pages in their current relative positions, which is the rule I want: omitted pages keep their order and come after the named ones. The site is shared with other tests, so the expectation has to come from the live listing and not from a fixed list. A short comment states the rule in the test so the intent stays clear.